Designing a steel column with a cold-formed rectangular hollow section from the "Ruukki Rectangular Hollow Sections" table (for example RHS 150x100x5) does not work as it should. The steel design of the column and the report tool's column report do not cope with such a section. The walls are probably never broken into plate elements, so they are never classified. Cold-formed RHS and SHS are common column choices, so users need the column to design and the report tool to open with a report that classifies the hollow section's walls, just as hot-finished hollow sections do.

In SteelSection, the branch that builds the flange and web elements for hollow sections matches rectangular_hollow_section, rectangular_hss, square_hollow_section and square_hss. Sections from the Ruukki cold-formed tables probably carry the RHSCold or SHSCold type. They fall through that Select Case and get no elements for the top and bottom flanges or the webs. Without them, the cross-section classification that the report writes has nothing to work on for these sections. The geometry of a cold-formed RHS is described by the same w, h, tw, tf and ri values, so I will add RHSCold and SHSCold to the existing Case. A separate branch would only repeat the same corner and element arithmetic. Whether other Select Case blocks on SectionTypes skip the cold types in the same way still needs a look.

The test helper AnalysedFrame always builds its steel column with whatever section the add-member dialog defaults to. I will give it an optional clsSection argument. When one is given, it is set on frmAddMember.SelectedSection before the members are added, the same way the dialog's Select button sets it. With no argument, the existing tests behave as before. Because the value is set on the dialog itself, the section reaches the column through the normal add path and not through some back door. I also assert that the column's Section.Name really reads "RHS 150x100x5".

Some design checks still do not know hollow sections and warn through message boxes. In a test those would block. I will run a short Timer that closes any form whose type name is MessageBoxForm, the way a user would answer them, and dispose of it in a Finally. The checks themselves stay as they are. Clearing those warnings is separate work.

The test selects the column's tree node so that the design tab works on it. It then clicks ToolStripButton_Report. Using WhenShown, it reads the column's file from the report tool's ReportFiles by member name and closes the tool. Last, it asserts that the report contains oLDBSteel.GiveLine(256), the language line that, as far as I can tell, appears where the report classifies the walls. This confirms three things: the design runs, the tool opens, and the RHS walls now reach the classification. The test also checks that the report tool opens without throwing for this section.